GetTimeStepRangeForScenario on GraphData_Form returns and builds a bare TimeRangeInfo. That name no longer resolves to the time-range type graphing relies on, which is nested in AFTGraphInstruction_Standard. Graph data should get its time step range as that graph-instruction type again, so the form compiles and graphs keep their time ranges.

GetTimeStepRangeForScenario works out the actual start and stop time indices, the user's start and stop times, and the frequency for a scenario. It closes the file and returns New TimeRangeInfo built from those five values. Both the return type and the constructor use the unqualified name, so they depend on a top-level TimeRangeInfo being in scope. The type the graphing code uses is nested in AFTGraphInstruction_Standard, so I should qualify the name as AFTGraphInstruction_Standard.TimeRangeInfo in both places. I could add an Imports or a type alias instead, but spelling out the qualified name in two spots is smaller and makes clear which type is meant.

The constructor's arguments and their order should stay the same, so how start, stop, ActualStartTimeIndex and freq are computed does not change. Callers that store the result still need a look. Any of them declared with the bare TimeRangeInfo must move to the nested type. A test should check that the returned object carries the same indices, times and frequency, both with and without ForceFullTimeRange.